The FirmwareClass member for a missing or unrecognized class is being renamed from Unknown to Undefined, and the Friendly helper for device types is no longer called as an extension on AllowedTypes. The firmware class analyzer still refers to the old forms, so it no longer builds. It needs to build again while keeping its output and ordering the same.

Analyze walks every FirmwareClass value in enum order, skips the placeholder member, and builds one FirmwareClassInfo per class with its qualifier. Its doc comment notes that lookup takes the first matching entry, so the order matters. The placeholder is now FirmwareClass.Undefined, so both the filter and the comment change to that name. Other code that checks against the placeholder, such as the footer validation and Firmware.Name, probably moves to Undefined alongside this. The filter stays an exclusion of the one placeholder value, so the set and order of classes returned does not change. I leave any remaining "Unknown" wording in strings or comments elsewhere alone, because it describes a state and is not the enum member.

In the documentation table, the Devices column formats each DeviceType's AllowedTypes through Friendly. I call it as DeviceTypeQuery.Friendly(d.AllowedTypes) instead of the extension form. The result should be the same comma-joined text. A test should check two things. First, Analyze() returns every enum value except Undefined, in declaration order. Second, the Devices column for a class with device qualifiers renders the same friendly names as before.